The firmware type names in code don't match how the app and its docs talk about firmware: BootLoader, Main and BluetoothRadio instead of Bootloader, Controller and Bluetooth. Align the names so version checks and update code read consistently and tests can use the expected names.

GetDeviceVersionIfNeedsUpgrade picks the device-side version string by firmware type. It reads the bootloader version for FirmwareType.BootLoader, the Controller.BluetoothVersion for the Bluetooth case, and Controller.Version for FirmwareType.Main. Any other type leaves the string null, so the parse fails and the method returns null. The logic is fine. The trouble is naming. Comments elsewhere already say "Controller and Bootloader", so Main and BootLoader jar with them. I rename the enum members rather than add aliases, because two names for one value invite confusion.

In this method only the two comparisons change. The Bluetooth branch condition probably still needs a look so it uses the new Bluetooth name. The update view model also needs its BluetoothRadio check renamed, along with every other use of the enum. A test should pin down each mapping: Bootloader with file "1.3" against device "1.2" returns "1.2". Bluetooth at equal "2.0" returns null. Controller with "0.90" against "0.87" returns "0.87", and an unparsable file version returns null.